The Operation module still takes its server data object type ids from the shared ServerDataObjType enum. Other modules are moving to their own per-module type ids. Operation should follow so that its server data and exchange-code cache are registered and looked up under ids the module owns.

Right now ExchangeCodeCache.GetDataType returns ServerDataObjType.ExchangeCodeData, and OperationServerData.GetDataType returns ServerDataObjType.OperationServerData. The static getters GetOperationData and GetExchangeCodeCache pass those same values to ServerDataObjMgr.GetDataObj. The shared enum is the problem. Elsewhere it has already let unrelated classes report the same id: two Rank classes and a World class all return WorldRankData. The other modules are each getting their own enum, such as RankDataObjType and MailDataObjType, so Operation should get OperationDataObjType with OperationServerData and ExchangeCodeCache entries.

The key invariant is that each class's GetDataType and its getter cast the same enum member. If they differ, GetDataObj probably returns null and the caller fails later. So I change both sides together rather than adding a mapping layer. The new enum's values need to fit the 1..255 range described on IServerDataObj. They also must not collide with ids used by other modules loaded into the same manager, which still needs a look. A test should register both objects and confirm that each getter returns the matching instance.